Both the IFM2L loop placement and the IFAMEVAC EVAC line placement read each device row the same way. They build the device from the product code, the quantity and the loop position. They discard a row with error 0 when the quantity or the position is not a number, and they drop that row from the panel's device list. Right now this logic is written out twice, so any fix has to be made in both places and the two copies can drift apart. I want one shared definition of how a line row becomes a device, with the same behaviour in both placements.

Today SET_DeviceToIFM2L and SET_DeviceToIFAMEVAC each hold the same block inside their foreach over the rows. It calls Enum.TryParse on the PRODUCT_CODE column and builds an FD_Device from that code. It passes int.Parse of QUANTITY, then 1 or 0 depending on whether int.Parse of POSITION_LOOP is even, then 1. If that throws, it calls SET_DiscardData(RigaCorrente, 0), removes the row from DispositiviCentrale, logs at Info and continues to the next row. The only difference in code between the copies is the log message, which names the calling method. The IFM2L copy also carries the comment about even and odd positions, and the EVAC copy lacks it.

I'll move this into one private helper that takes the row and DispositiviCentrale and returns the device, or null when the row was discarded. Each loop then assigns DispositivoCorrente from the helper and continues on null, which keeps the control flow it has now. I could have passed a callback, or had the helper return a bool with an out parameter. But a nullable return fits how DispositivoCorrente is already used as a plain variable, and it reads simply at the two call sites. I'll keep the even/odd comment next to the construction so both paths now document it. The log message can no longer name the caller, so it becomes a generic "Error while reading a device row." That is a small loss of detail in the log, but the exception is still attached.

Some edge cases stay as they are. Enum.TryParse still ignores a failed parse, so an unknown product code still yields the enum's default value and is not discarded. Only the int.Parse failures, or an exception from the FD_Device constructor itself, lead to a discard. Removing the row from DispositiviCentrale inside the helper behaves exactly as before, because the loop still iterates over dispositivi and not over DispositiviCentrale. Those are probably distinct lists, but that is worth a quick check. The CorenteIsLast flag is computed before the call in both loops. So when the last row is discarded, whatever logic depends on it sees the same state as today. Neither loop may dereference DispositivoCorrente before the null check, and the check comes right after the assignment.

Nothing else should need to change. The helper is private and only these two methods call it. Other places in the file may build devices from rows in a similar way, and they may be worth a look later. But I'm leaving them alone here, because their discard codes or arguments may differ.

A test should feed each placement a row with a non-numeric QUANTITY and another with a non-numeric POSITION_LOOP. It should confirm that each row is marked with discard error 0, is gone from DispositiviCentrale, and that the remaining rows are still placed. A valid row at an even position should produce a device whose third argument is 1, and one at an odd position should produce 0, identically for IFM2L and IFAMEVAC.